The gallery module's code-behind has accumulated small bits of dead code. Some locals are assigned and never read. Some DataSets are created only to be overwritten on the next line. One method returns a flag variable that nothing ever changes. These trigger compiler and analyzer warnings and make the logic harder to follow. The goal is to clean these up across the module without changing any runtime behaviour.

In this file, GalDS starts as a new DataSet and is immediately replaced by the result of DataAcess.GetImagesFromGalleryTop1, so the first allocation is wasted. Inside the video branch, mov is read from ItemArray[9] and never used. NormalImg is declared at that point too, and whether it is used further on still needs a look. The two video helpers compute ec from embedCode.ToString() but then pass embedCode itself to GetVideoHeight and GetVideoWidth, so ec is unused. The ShowAudit check declares myReturn as false and returns it unchanged, whatever the setting says. Returning the literal false makes that explicit and keeps the same result.

I'm doing the same kind of tidy-up in the sibling files: collapsing declare-then-assign pairs, dropping redundant casts and stray double semicolons, and returning NavigateURL directly. One edge case is the removed ToString calls. If embedCode were null, that call would have thrown. Dropping them could change behaviour for null inputs, so I should confirm callers never pass null or accept that difference. Beyond that, no logic changes. A test should show that gallery rendering, video height and width output, and the ShowAudit method's false result are the same before and after, and that the build has fewer unused-variable warnings.